The HTTP helper methods in the MibeNor.Helpers namespace create an HttpClient for every call. They also get back response objects, and in one path build a request message, and none of these are ever disposed. Under sustained use this leaves connections and buffers hanging around until the garbage collector gets to them, which can exhaust sockets or memory. Every HTTP call made by these helpers should release its client, request and response as soon as it finishes, with no change to what the callers get back.

GetHtmResponse, GetFromApiNew and SendAsync each construct a fresh HttpClient, await GetAsync or SendAsync, and then read or hand off the response. SendAsync also builds an HttpRequestMessage around a StringContent. None of these disposable objects is disposed, so each call can leave its underlying connection and response stream open until finalization. The simplest fix is to make each local a using declaration: the client, the HttpResponseMessage and the HttpRequestMessage then die at the end of their method or try scope. The StringContent is assigned as the request's Content, and disposing the message disposes its content, so it needs no separate using. A shared static HttpClient or IHttpClientFactory would be the better long-term design, because disposing a client per call can still leave sockets in TIME_WAIT. But that reaches into how the timeout is set per call when longTask is true, and into how BaseAddress is set in SendAsync, so I'm keeping this step local.

The one risk is scoping. HandleResponse<T> must fully read the response body before the response is disposed. Since it is awaited inside the try block, the using scope covers it, but I should still check that it does not keep a stream or lazy reader beyond that. The same applies to whatever GetHtmResponse reads after IsSuccessStatusCode. The using declarations need C# 8, so the project's language version needs a look. A test should confirm that responses are still parsed correctly for both success and error status codes, and that the long-task timeout still applies.